The object monitoring service's configuration code is hard to read because of its local variable names. The element that holds the map class names and the element that holds the collection class names are called firstDirectChildUnderWithName and firstDirectChildUnderWithName2. In the property-change handling, the periodic collection capture rule is held in variables with numeric suffixes such as periodicCollectionCaptureTriggerRule2 and periodicCollectionCaptureTriggerRule3. These names say nothing about what they hold, which makes review and maintenance error-prone. I want descriptive names, with no change in behaviour, in line with the same cleanup in the kernel config loader.

When the service reads its custom config, it takes the config element and looks up two direct children. One is named by AObjectMonitoringServiceTags.MAP_CLASS_NAMES and the other by COLLECTION_CLASS_NAMES. If a child exists, the code turns it into a list with ParserUtil.convertNode(...).getInList() and assigns that list to mapClassesToInclude or collectionClassesToInclude. The two locals share one name and differ only by a trailing "2". Someone reading or editing the code can easily use the wrong element in the wrong branch, and the compiler would not catch it, because both locals are of type Element.

In the property-change handler, the branches for COLLECTION_CAPTURE_PERIODIC_TASK_INTERVAL_IN_MIN and INITIAL_DELAY_TO_START_PERIODIC_COLLECTION_CAPTURE_IN_MINS each fetch CollectionTracker.getPeriodicCollectionCaptureTriggerRule(). If the rule is non-null, they call handlePropertyChange(propertyName, newPropertyValue) on it. Otherwise they fall to an else branch. The suffixes 2 and 3 suggest these are different objects, but they are the same rule fetched again. Each local is scoped to its own else-if block, so I can give all of them the plain name periodicCollectionCaptureTriggerRule without any clash. I still need to check that no enclosing scope already declares a variable with that name, because C# rejects a local that shadows one in an enclosing scope. The earlier branches of the same handler need a look for this.

For the config elements I am choosing mapClassNamesElem and collectionClassNamesElem. Each name tells the reader which tag the element came from. I considered folding the lookups inline into the convertNode calls, but that would need two lookups or a pattern-matching change, which goes beyond renaming. Keeping the null checks as they are keeps the behaviour identical. A missing element still leaves the existing list as it was.

Nothing else needs to change. The renames are local, so no signature, field or public API is touched. The kernel config loader gets the same kind of cleanup, where aDMap becomes oldProps and int32 becomes intValue. These renames are to be applied in the same way. They are not a change in logic.

Since behaviour does not change, a test should pin down the current contract rather than anything new. A config that has both MAP_CLASS_NAMES and COLLECTION_CLASS_NAMES should fill both lists from the right tags, which checks that the two elements were not swapped. A config that lacks one of them should leave that list alone. Changing either periodic capture property should forward to the rule's handlePropertyChange when the rule exists, and should take the else path when it is null.